The plugin host module no longer builds against the current domain model. Several enum members it uses have been renamed there: area types, room control modes and ventilation operation modes. The ventilation types are now nested in a `Ventilation` type rather than sitting in a namespace of that name. Some type names have also become ambiguous across the imported namespaces. The room wrapper and its sibling classes need to compile again against the new names. Reported values such as floor areas, control state and ventilation flows must mean exactly what they did before.

Right now the room wrapper imports `VentilationModel.Ventilation` as a namespace, and the domain model no longer has that. `Ventilation` is now a type, so its nested members have to come in through a static import. The wrapper also refers to `ControlMode.Thermostatic` and `ControlMode.Passive` when it works out the state of control. Those members have become `RoomThermostat` and `PerRoom`. Likewise, the floor area for internal heat gain asks for `AreaType.InternalHeatGainArea`, which is now `InternalHeatGainDimensions`. None of this is a behaviour change. It is a rename I must map one-to-one, so the branch logic stays as it is. The mode is still thermostatic when no control room is found, and it is still adaptive only when the room has distribution nets with adaptive control.

With the extra imports, `AreaType`, `VolumeType` and `RoomRequirementsData` probably resolve to more than one type. I could drop an import, but the other members of those namespaces are still needed. So I pin `AreaType` and `VolumeType` with using aliases and fully qualify `RoomRequirementsData` on the `Requirements` property.

The same renames reach the sibling wrappers. In the storey export, usable area becomes `InternalDimensionsBelowPlenum`. Facade and centre-to-centre areas move to `ExternalDimensions`, `InternalDimensionsIncludingPlenum` and `CentreToCentreDimensions`. The heat-loss and simulation ventilation modes become `General`, `Day`, `Night` and `NightConditional`. The exterior-area overload that took `isExterior` now needs an explicit area type. The wrapped-room getter needs a cast to `Room`. Column width units move to `AbsoluteInCm`, and I should check whether the existing widths still make sense in that unit. A few imports that no longer resolve or are no longer used go away. The other renamed members each need a check that the new name really means the same thing as the old one.

Tests should pin down the control-mode results in three cases: thermostatic with no control room, adaptive, and the per-room fallback. They should also check that the internal heat gain floor area still picks up the limit applied by the room's own area calculation for that area type. The Verdiepingen total should still round to 2 decimals away from zero.